The adjustment errors form still takes the bench line size and the running test's result from places that no longer hold them, now that the process data is gathered in one shared static home. It should read both from there, so that the meter layout and the displayed limits stay consistent with the other test forms.

Today the form packs its text boxes with ShuffleTextBoxes(waterMetersCount, LineSize), using an unqualified LineSize. When an adjustment is in progress, OnAdjustmentInProgress looks up the result with BatchRslts.GetTestRslt(testName, SlotIndex.Any). The sibling form WMErrorsForm48 now imports the shared process data statically and reads Data.LineSize and Data.WMsCount. This form should follow the same pattern, so I pass Data.LineSize. The lookup should go through the name-only GetTestRslt(testName), because the SlotIndex.Any overload is probably not kept. The form presumably still needs the static import, and I have to check that its unqualified WMsCount still resolves.

The null check on testRslt stays as it is, so an unknown test name still shows nothing. I need to confirm that the name-only lookup really matches any slot, as SlotIndex.Any did. A test should pin two things: the column layout follows Data.LineSize, and the narrowed limits are shown for a known test name.